The splash screen fades objects wrongly whenever a fade time is not exactly one second. A longer fade holds at the start colour and then snaps. A shorter one starts partway along the gradient. Fades should move evenly across the whole gradient over whatever duration is configured.

The fade coroutine counts `t` down from `fadeTime` and samples `gradient.Evaluate(1 - t)`. That only covers 0 to 1 when `fadeTime` is 1. With 0.5, sampling runs from 0.5 towards 1, as the existing comment admits, so the fade starts half done. With 2, the first half evaluates below 0, which probably clamps to the start colour, so nothing visibly happens for a second. The cure is to sample the elapsed fraction, `1 - t / fadeTime`, and to rewrite the comment to describe that. I prefer this to changing how `t` counts down because it keeps the loop as it is. A zero fade time would divide by zero, but the loop probably never runs then; that still needs a look.

The scene flow test used 1-second fades everywhere, so it could not catch this. I'm setting `fadeInTime` to 2 and keeping the 0.5 start delay. Running 1.5 seconds lands midway through the fade-in, where red should be near 0.5. Another 1.5 seconds passes the end of the fade-in and should be in the display period, so red should be close to white. The fade-out check stays as it is.